Masterdata import fails for units of measure whose packaging information contains an apostrophe, because the insert statement breaks. Separately, BOM consumption links that differ from the found consumptions go unhandled whenever the two happen to have the same count. Both should import correctly.

The UOM insert builds its SQL by interpolation and wraps itemUom.packagingInformation in single quotes. Any quote in that text ends the literal early, so ExecuteNonQuery fails. Escaping quotes by hand would work, but passing the value as a parameter is cleaner, and the other interpolated fields here are numbers, apart from baseunit. I'll use an @packagingInformation placeholder with a SqlParameter and fall back to an empty string when the value is null, since a null parameter value is probably rejected. I still need to check that dBFacade has an ExecuteNonQuery overload that takes a collection of parameters, and that the project compiles collection-expression syntax.

In the BOM comparison, bomLinks.Count != foundconsumptions.Count only detects a difference in size. If one link points to a consumption that isn't found while another found consumption has no link, the counts still match and the mismatch is missed. Checking whether any link's Target.Id is absent from foundconsumptions catches that case. This assumes foundconsumptions holds ids, which I should confirm. A test should cover a packaging text containing an apostrophe and a BOM with equal counts but a different set of targets.